When an SVG's root element has both a viewBox and explicit width/height that differ from the viewBox size, the rasterizer renders only part of the drawing, or the drawing at the wrong scale. The output should look the same whatever root size is declared.

The rasterizer picks a source area. If there is a valid root viewBox, it starts that area at (0,0), since Svg.Skia already moves the viewBox origin to the origin. It then takes the viewBox's width and height as the area's extent. That is only right when the root has no width and height of its own. Svg.Skia maps the viewBox onto a viewport of the root's width and height and falls back to the viewBox size when they are missing. So if the root declares twice the viewBox's size, the picture content really fills twice that extent, and only a corner gets scaled into the output.

The picture's CullRect already reports that viewport size. I'll keep the (0,0) origin and use cullRect.Width and cullRect.Height for the extent in the viewBox case. This covers both the sized and the unsized root without parsing width and height myself. The existing clamp of the width to at least 1 still guards against a degenerate source.

The test should render the same viewBox with no root size and with a root size twice the viewBox's, then check that the same pixels are filled and that the same pixels stay transparent.